Several list and detail windows, including the folder record list window, pass typed record objects such as a DBRecord or TdbFolder straight into the usual-based helpers Empty and IsInstanceOfUsual. These calls rely on an implicit conversion to a usual value. That is probably not applied reliably, so the code may not build or may behave differently from one window to the next. Every such call should convert the object explicitly, so that each null check and type check behaves the same everywhere.

Right now DoOpen, GetImageIndex and the item-loading method each hand a DBRecord (oItem or this.oItem) directly to Empty or to IsInstanceOfUsual(..., "TDBFOLDER"). Both helpers take a usual, so every call depends on the compiler quietly converting the object. I can't count on that, and it is unclear which overload actually gets picked. Other windows have the same pattern, and some also put typed objects such as oFile or oFileCopy into __Usual[] argument arrays. So I'll go through all those call sites, not just this one. I'll wrap each typed argument in __Usual.op_Implicit, the way this code already wraps `this` elsewhere. The other options would be new overloads of Empty and IsInstanceOfUsual that take object or DBRecord, or casting to object first. Both would change shared helpers or might still go through a different conversion, so explicit wrapping at the call site is the smallest and clearest fix.

The edge case that matters is null. op_Implicit of a null record has to give an empty usual, so Empty still returns true. Otherwise DoOpen won't fall back to GetSelectedDBRecord, and loading a null folder won't produce an empty aItems. The reference comparison this.oItem == oItem and the casts to TdbFolder stay as they are. Tests should check four things. DoOpen with null uses the selected record. Opening a folder calls SelectLevelItem. GetImageIndex gives a folder its folder image. Reloading the same folder is skipped unless lForceReload is set, and a null folder gives an empty list.